Calls that build outgoing game-server requests pass the message ID to GameServerHelper's GetMessage with an explicit cast, sometimes (ushort) and sometimes (int), for no clear reason. The mix is noisy and makes readers wonder whether the width matters. We want every such call, in ReincarnationUI and across the other UI classes, to pass the ID as a plain literal. Request behaviour must stay the same: the same IDs are sent.

In ReincarnationUI, the handlers for the gold-body description (1054), shura-value injection (1055), slot upgrade (1052) and equipment upgrade (1343) each build a request, call GetInstance().GetMessage with a (ushort) cast on the literal ID, set the data and send it. Other UI classes do the same thing with (int) casts, and in a couple of places with extra parentheses such as (ushort)(2811). The casts carry no meaning. They are inconsistent and suggest there is a width choice when there is none.

My fix is to drop the cast and pass the bare literal everywhere. The other option would be to standardise on one cast. That keeps the noise and keeps the question open. Before doing this I still need to check GetMessage's overloads. If there is one parameter type, a bare literal converts implicitly. If there are both int and ushort overloads, a bare literal binds to int. Removing a (ushort) cast would then change which overload is called, so I need to confirm that both resolve to the same message. The hex literal 0x1FC in BabyEquipTipItem, commented as 508, gets the same treatment.

The edits are mechanical, one line per call site. Files I am not working in may carry the same pattern and should be swept too. A test should check that each of the touched handlers still produces a Notification for the same ID as before, for example 1052 with pos set from SelectNumber, and that the project compiles with no ambiguous-overload errors.